UI windows name their event commands through a mix of old constant holders. Some use `CMD` with upper-case names such as `PROP_UPDATE`, some use `CMD` with mixed-case names such as `Market_Init`, and some use `Command`. The command names should go through one shared definition set. That keeps registration and handling consistent and lets duplicate or drifting constants be retired. The goods quick-buy and prop buy/use windows in this file are part of that move.

In this file, `GoodsQuickBuyWindow` registers `CMD.Market_Init` in `Start` and refreshes its display in `HandlerCmd` when that command arrives. `PropBuyUsingWindow` registers `CMD.Prop_Update`. Its handler reacts to `CMD.Prop_Update` by checking the prop and updating the view, and to `CMD.Market_Init` by re-fetching goods for `_propSid` and re-enabling `use_btn`. The behaviour here is correct. The problem is that the names come from the old `CMD` holder while other files use `CMD` upper-case variants or `Command`. The project is moving every UI component to `CMDDef`.

I am swapping each `CMD.` reference for its `CMDDef` counterpart and leaving the logic alone. A window that registers through one name and compares against another would silently stop receiving its events. So I am changing the `RegistCmd` calls and the `HandlerCmd` comparisons together. `PropBuyUsingWindow` compares against `Market_Init`, but in the parts of the class I am editing it only registers `Prop_Update`. I will check whether `Market_Init` is registered for it elsewhere, and I will not add anything here. I also still need to confirm that `CMDDef.Market_Init` and `CMDDef.Prop_Update` carry the same string values as the old constants. A test should show that both windows still refresh on market-init and on prop-update events.